The per-level data type and the fields that hold it have unclear names (ZenviNia, mCymeVo). That makes the gameplay setup and the managers that read level times and objectives hard to follow. They need names that say they hold level data. The loaded JSON file name should match.

Right now the Gameplay scene setup deserializes a ZenviNia object from ZenviNia.json next to the app. It hands that same object to both GameManager and TimeManager through their mCymeVo fields. GameManager reads levelObjectives from it in TextRoutine. TimeManager reads levelTimes, indexed by PlayerPositionManager.currentLevel, to set maxTime and to compute stars. Neither name tells a reader that this is per-level time and objective data, so I'm renaming the type to LevelData and the fields to mLevelData.

This is a pure rename with no change in behavior. The class, its static instance, both manager fields and every use site have to move together. The JSON file it reads also becomes LevelData.json, so the data file shipped beside the executable needs renaming too, or deserialization will fail at startup. The field names inside it, levelTimes and levelObjectives, stay the same, so the JSON content is untouched. Any serialized Unity asset or scene that points at the old script probably still needs a look. A test should load the scene and check that both managers receive a non-null mLevelData, with maxTime equal to levelTimes[currentLevel].